Every clip lookup in the Twitch API wrapper asks for at most 100 clips, and that number is fixed in three places. Callers who need a different cap cannot change it: some want fewer clips so a lookup is faster and uses fewer requests, and some want more so the latest clip is not missed on a busy channel. Clip retrieval should take its maximum count from one configurable value that applies to the latest-clip lookups and to the plain clip listing.

Right now three callers of GetClipsWithDate pass a literal 100 as clipMaxNum. Two are the latest-clip helpers: they set a window of max(days, 7) days ending now, fetch clips in that window with force1Page false, and return the newest by CreatedAt. One uses the caller's featured flag and the other passes true. The third is GetClips, which passes no date bounds and forwards force1Page and featured. Because the cap is repeated as a magic number, it cannot be tuned and could drift if someone edits only one copy.

I'll swap all three literals for one value, getClipsCount, and keep every other argument as it is. I'm leaving GetClipsWithDate's signature alone so callers that already pass their own clipMaxNum keep working. Adding an optional parameter to each helper is the other option, but it changes several public signatures and still spreads the default across them. A single setting is the smaller change. getClipsCount probably needs to be an instance field or property, defaulting to 100 so current behaviour holds, and I need to check how it gets set and whether it is declared yet.

Edge cases: a value of zero or less, or one that conflicts with how GetClipsWithDate pages and stops, needs a look inside that method, and the setter should probably guard it. If the cap is lowered, the latest-clip helpers only see a truncated set, which is expected. A test should confirm that, with the default, each path sends the same count as before, and that a custom value reaches GetClipsWithDate from all three callers.